The mock services build server events in local variables with throwaway names such as `ev2` and `dict2`, which say nothing about what the variables hold. The code should read clearly with descriptive names, so that the mocks are easier to follow and maintain. Behaviour stays exactly as it is.

In this mock, two handlers dispatch a `PrintService.ServerEvent` when `evtType` is non-empty. Each one creates an object named `ev2`, sets `type` to `evtType` and `args` to `retData`, and passes it to `ServiceLocator.Event.DispatchEvent`. The name `ev2` suggests there is an `ev1` or some ordering, and there isn't one. I rename it to `serverEvent` in both places. The type, the assignments and the dispatch call stay as they are. A sibling mock has the same problem: a `PropDict` named `dict2` holds the `CopyJointJobMemberResponse` payload, and I rename it to `responseArgs`.

This is a pure rename of locals. I could pull the duplicated construct-and-dispatch block into a shared helper, but that would change structure, and that is more than I want here. Each `serverEvent` is scoped inside its `if` block, so that new name cannot collide with anything. No new tests are needed. Existing tests of the mock events should still pass unchanged, because the event type and args are untouched.